The work-and-money tests place commoners with a plain area change, so residents can drift away as hours pass. The fishing check has to pull the fisher back to the stonebridge before every hour it waits. Residents should stay in their assigned area, the way an event holds its guests, so the job and income assertions test work rather than wandering.

Right now `Resident` takes the first unused adult commoner, sets `Company` to People and `CurrentJob` to People, and calls `ChangeCurrentArea(area, false)`. That only puts him in the area for the moment. Because of that, the fishing loop calls `ChangeCurrentArea(AreaName.area_stonebridge, false)` on every iteration before `StepOnto` moves the clock forward one hour. It keeps going until the fisher holds item 13 or 2501, or until h reaches 200. The re-placement is a workaround for the resident not being held in place.

`EventWarp` looks like the way events keep their guests in an area. I will use it in `Resident` so every resident stays put through the simulated hours. Then the per-hour re-placement goes away, and the loop body is just the `StepOnto` call. Re-warping each resident inside the loops would only spread the workaround further. I still need to confirm that `EventWarp` does not leave the human unable to do normal work, since the other residents' effects are asserted after the steps: explore points, herbs, and `JobPointLocal` equal to Fishing. I also need to check that the fixture's Dispose releases any event hold so later tests are not affected. If these tests pass without re-placement, that shows the area is held.